The battle notice handler picks its branches by comparing the incoming sub notice ID against bare numbers: 10000 for the special kill case, 10030 and 10045 for two equipment notices, and 10015 for the exit notice. A reader cannot tell what these numbers mean without looking them up. If the ID definitions are ever renumbered, these checks will quietly stop matching. I want these checks to use the named sub notice IDs that the rest of the handler already uses. Every notice must still be routed and displayed exactly as it is today.

The handler switches on param2.SubNoticeID, which is already typed as BattleNoticeDefine.SubNoticeID. The code elsewhere assigns it directly to NoticeType, and it uses BattleNoticeDefine.SubNoticeID.ULTRA_KILL by name. Yet five comparisons cast it to int and test it against literals. The two 10000 checks are the kill branches, with and without SE counts. There, the notice is built without a defender and forced to ULTRA_KILL. The 10030 and 10045 checks build equipment notices that keep the incoming type. The 10015 check shows the exit notice using UI string 1008. The casts throw away the type information the enum already carries. The bare numbers also hide intent.

I'll compare the enum value directly against the named members. I take these to be FirstBlood for 10000, BuySuperEquip for 10030, GetGodEquip for 10045 and ExitGame for 10015. Before relying on them, I need to confirm in the definition that each member exists and that its underlying value is exactly that number. Otherwise a branch would silently change which notices it catches. An alternative is to keep the int cast and compare against (int) of the member. That works, but it adds nothing over a plain enum comparison, since both sides are already the same type. The inline comments still refer to "Sub ID 10000". That stays accurate as long as FirstBlood is 10000, so I'll leave it. Nothing else in the file needs to change.

A test should feed each of the four sub IDs through the handler and check that it lands in the same branch as before. For FirstBlood on both kill paths, the notice should have no defender and a NoticeType of ULTRA_KILL, and the SE counts should be present on the second path. BuySuperEquip and GetGodEquip should keep their own type and the DefendID. ExitGame should produce the exit notice. A neighbouring ID should be checked to confirm it does not fall into these branches.